When the relocation dialog is opened a second time in one session (radix, relocation, radix again, relocation again), under Mono it appears behind the chart window instead of in front of it. The user cannot see or use it. It should always come up in front of the chart and relocate it.

Today mnuRelokacja's handler resets sgr, mpor and odkryj, then calls frmRelokacja.Show(). The first time, the dialog lands on top. Under Mono, showing the already-created MDI child again puts it under the chart as the first child. BringToFront alone does nothing in that state. The fix is to call SendToBack first and then BringToFront, so the z-order really changes. The derivation dialog has the same pattern and needs the same three calls after frmDerywacje.Show().

In the test I want to loop twice, over Gdańsk and then Kraków. Each pass redraws Anna's radix, clicks mnuRelokacja, and checks that the colour on screen at cboMiasta matches its BackColor. If the chart covered the combo, the colours would differ. Each pass then picks the city, presses OK and waits for the chart. At the end, lm should equal 19 + 56/60 to three places, which confirms that the second relocation actually took effect. The same kind of test goes alongside for the derivation dialog.